In the guild management join tab, a master or sub-master accepts or refuses an applicant, but the request names the applicant as target_usn. The other guild member requests, such as guildleavememberforced, name a member as musn. Both applicant requests should name the member the same way. After a successful answer, the management screen's guild data should be fetched again so the applicant list updates in place. Any failure should show the server's reason in a plain OK popup.

Today Send builds guildmemberaccept or guildmemberrefuse with sid, gid and target_usn=_data.usn. It passes three extra flags to WWWUtil.Get. It also returns early when _data is null or the player is not isManagerGrade. On success it calls UserDataUpdateUtil.SendUpdateMyGuildInfoAll, which refreshes the player's guild info in general rather than the open management screen. On failure it first offers the reason to GuildBattleFieldDataManager.OnFailCommonError, a guild battle helper, and shows a popup only when that helper does not handle it.

I will change the parameter to musn so the request matches the other member requests. On success I will call GuildManageMain.instance.RefreshGuildInfoData, since that is what refreshes the applicant list behind this tab. On failure I will always show the reason in PopupUI.ShowOk and stop routing through the battle field error handler, which has nothing to do with membership. The Get call will use the plain form with its default arguments. I still need to check what the three dropped flags did, so that nothing the join tab relies on changes with them.

I am also dropping the early return. Before I do, I need to confirm that _data is always set before the accept and refuse buttons can be touched, and that these buttons are offered only to managers. Otherwise a null _data or a non-manager touch becomes a live path. GuildManageMain.instance must also exist whenever this slot can receive a reply.

A test should open the join tab and accept an applicant. It should check that the request carries gid and musn equal to the applicant's usn, with no target_usn. It should then check that the guild data is fetched again and the applicant leaves the list. A refuse test should check the same. A failed request should leave the reason in an OK popup.